The generated proxy classes for our Caché objects do not agree on how a property getter names the type it expects back from the server. In this class the getters take the type from the return-value classes themselves. Other proxies use a return-value type ID, an enumeration, or constants on the method signature. We want every getter to name its expected return type in one common way, taken from the client library's own type identifiers, so all proxies build and read values the same way. Property values, nullability and setter behaviour must not change.

Each getter in Etikette runs the same sequence inside lock(Connection). It asserts the connection, sets GeneratedAssembly, takes a method signature from Connection.GetMtdSignature(), declares the expected return type with SetReturnType, calls GetPropertyS with the server property name, and casts mtdInfo.ReturnValue to the matching return-value class. The finally block clears the signature and calls PostProcessing. Today the declared type comes from a static member on the return-value class: CacheIntReturnValue.CacheType for AnzBahnen, AnzKolonen and Bearbeitung, CacheStringReturnValue.CacheType for Bezeichnung, and CacheDecimalReturnValue.CacheType for Breite.

The problem is that the codebase has several ways of saying the same thing. Elsewhere I find CacheStringReturnValue.ReturnTypeID, CacheReturnType.INTEGER, and CacheMethodSignature.CSTRetType_IntegerType, each in a different proxy. That ties the generated code to several separate parts of the client API. Some of those members probably don't resolve against the client library we build with now. I'll confirm that when I build, rather than assume it. The library has one enumeration of client type IDs, so I'll pass ClientTypeId.tInt, ClientTypeId.tString and ClientTypeId.tDecimal as the second argument to SetReturnType.

I could keep the per-class CacheType members and only fix the other files. That would still leave this class depending on members that exist only for this purpose, and the spellings would stay split. Using the enum everywhere gives every proxy one source for type IDs, whether it is a property getter or a class method such as AnordnungDisplayToLogical. I'm not changing the surrounding call sequence, the lock, or the casts. Only the type argument changes.

The pairing between the declared type and the cast matters most here. If SetReturnType asks for one kind of value and the getter casts ReturnValue to another class, the getter fails at run time with an invalid cast, not at compile time. So tInt has to stay with CacheIntReturnValue for the three long? properties, tString with CacheStringReturnValue for Bezeichnung, and tDecimal with CacheDecimalReturnValue for Breite. The setters take no return type. They only call mtdInfo.Add(value, false) and SetPropertyS, so they stay as they are. Nullability should carry through unchanged, because the getters still return the .Value of the same return-value classes.

The other proxies that use the older spellings need the same treatment, including the ones with Monitor.Enter/Exit and the static class-method wrappers. For those I need to check each call site separately, because each declared type has to match its own cast. The overload that takes a collection flag, SetReturnType(Connection, 2, ...), is a case where the element type needs its own check against what the cast expects. I also need to look at whether the code generator that produces these classes still emits the old members. If it does, the next regeneration will bring them back.

A test should read each Etikette property from a saved server object and check it: AnzBahnen, AnzKolonen, Bearbeitung, Bezeichnung and Breite. It should cover a populated value and a null one, check that no cast exception occurs, and check that a decimal such as Breite keeps its fractional part. A round trip should also set each property and read it back, to confirm the getter still matches what the unchanged setter wrote.